The button component keeps two private fields for its label, named Text1 and Text2. One holds a TextMesh Pro component and the other a legacy TextMesh, but the names don't say which is which. Anyone reading SetText, the setup code or the hover and normal color handling has to check the GetComponent calls to know which type each field holds. I'd like the two fields to have names that say what kind of text component they hold, so the dual-text handling reads clearly. The button's behaviour should stay exactly the same.

Today MyButton looks up a child named "Text" and first tries to get a TMPro.TextMeshPro into Text1. If that comes back null, it gets a legacy TextMesh into Text2. Whichever one is found supplies normalColor. SetText writes to Text1 when it is non-null and otherwise to Text2. The hover and default-state code checks each field for null separately. For each one that is set, it assigns the color and resets the renderer's material color to white. The logic is correct, but the numbered names hide the one fact that matters, which field is Pro and which is legacy. The existing comment next to the lookup has to explain that the child may hold either type.

I'm going with a plain rename to ProText and LegacyText and leaving the structure as it is. I did consider merging the two into a single shared reference. TextMeshPro and TextMesh don't share a text/color base type, though, so that would take an adapter or reflection. That is more change than a naming problem needs. The fields are private, so the rename stays inside this class. The declarations, SetText, the setup block and both color-state methods all have to be updated consistently. No other file needs editing, although I should search the project to confirm nothing reaches these members by name through reflection or serialized strings. Because they are private non-serialized fields, the rename shouldn't change any scene or prefab data. That is probably fine, but it's worth a quick check in the inspector.

Edge cases are unchanged by design. If the "Text" child has neither component, LegacyText ends up null and reading its color throws. SetText likewise falls through to LegacyText when ProText is null. I'm keeping exactly these semantics. The point of this change is readability, not a behaviour fix, and mixing the two would make review harder. The order of the null checks in the hover and normal paths also stays the same, so a button with both components would still update only ProText in those paths.

For verification, a test or a quick play-mode check should confirm the following on a button with a TextMesh Pro label and on one with a legacy TextMesh label. SetText updates the visible string. The label starts in its authored color. Hovering switches to hoverColor, and leaving restores normalColor.